The score screen code carries small readability problems that make it harder to maintain. The fade duration sits in a one-letter variable. The store-link check calls ToString on values that are already strings. UpdateTVSelected declares two scale vectors it never uses. The goal is clearer, leaner code with exactly the same behaviour: fades, timing, URL opening and logging should not change. Similar tidying applies to the sibling screen scripts.

In the score screen's exit coroutine, a float named `s` holds 0.4. It is passed to the three `FadeOut` calls, and `s + 0.1f` sets the wait before deactivation. The comment beside it already talks about fades, so renaming `s` to `fadeTime` lets the name say what the comment explains. Values and call order stay the same. The store-link handler compares `url.ToString()` with `string.Empty.ToString()`. Both are strings already, so a plain `url != string.Empty` does the same check without the extra calls.

I'm keeping that comparison rather than switching to `string.IsNullOrEmpty`. `url` is assigned a literal just before the check, so null cannot happen. Keeping the same form also matches the matching edit in the complete screen. `UpdateTVSelected` builds `normalScale` and `selectedScale` and never reads them, so only the `Debug.Log` has any effect. Dropping them changes nothing at runtime. The sibling scripts get the same treatment: vague locals are renamed and an unused PlayerPrefs read is dropped. None of this changes behaviour, so a test only needs to confirm that the 0.4 s fades still finish within the 0.5 s wait, and that the developer page still opens.